The application-shell types (MainForm, ErrorLog, TimedWorker, HintWindow, the scroll-bar controls and FileController) live under a namespace whose name is an unreadable string, and every caller has to spell it out. That makes references hard to read, search and review. They should sit under a readable namespace name, and all references across the codebase should keep compiling.

Right now the symbol value table holds its main form reference as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm. Its failure path in the start-computation loop logs through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.LogForTarget with "Error P0007" and then returns the partly filled starts array. The same qualifier shows up in the tab strip, the error-list handling and the code folding margin. The name tells a reader nothing, so I'm renaming the namespace to AppShell and updating every fully qualified reference in the same pass. Only the qualifier changes. Member names, arguments, severities and error codes all stay exactly as they are.

I could add a using alias in each file, but that leaves the unreadable name in the source. Renaming the namespace once is cleaner. The build itself is the main check: a single missed reference will fail to compile, so I have to sweep every file, including any that are probably outside the ones I already know about. Behaviour doesn't change, so existing tests should pass as they are. A quick grep afterwards should confirm the old name is gone everywhere.